The receiver pages pick the sensor table by comparing against inconsistent firmware-prefix values such as LineARDV, SOLO_FEEDBACK, ARRAY_MARKERS and LS_surface. Because of this, sensors can end up in the wrong receiver list. Every page should use the same device-family prefixes (LSWL, AMWL, MKWL, AGLS, RDWL), so that LSWL sensors land in the Lswl table and the rest in the Amwl table.

In ReceiverListOfSensorsPage, the branch that picks `_itemsInReceiver` checks `typeAddSensor == TypePrefixFw.LineARDV` and binds `individualSensorSettings.LswlItemsInReceiver`. Any other type gets the Amwl list. The callers now pass `TypePrefixFw.LSWL` for LSWL devices. That is what ItemBleMainLSWL and LSWLItemBle use, and it is the default in the visible-devices and sensors-configuration pages. So the LineARDV check probably never matches, and LSWL sensors fall into the Amwl list. SaveIndividualSensorSettings would then persist them there. The fix is to compare against `TypePrefixFw.LSWL` and update the comment to match.

I keep the two-way split rather than adding an explicit AMWL branch. That way the fallback behaviour for other types stays as it is. `_maxCountInTable` is already computed from the same type, but `GetMaxCountInTable` may still switch on old prefix names and needs a look. The visible-devices page and the carousel switch are being moved to the same names. A test should check that opening the page for LSWL binds the Lswl list, and that AMWL binds the Amwl list.